Two tests in EntryTests, the one for "Логика по всем формам" and the one for selected logic blocks, both work in the dialog's own period, 2025 01, while the main window stays on 2024 12. Each repeats the same long setup. It copies unit 2's reports into the 2025 01 folder with a wrong total, sets MAIL_OUT, and opens ВВОД ДАННЫХ on form 001 in that period with unit 2 ticked. I want that shared setup stated once so the tests are shorter and cannot drift apart, and so more tests in the same period are cheap to add.

Right now LogicOfAllFormsInTheDialogsPeriod and SelectedLogicBlocksInTheDialogsPeriod open the same way. Each creates DAT_2501.001. It copies 2.01 and 2.02 from DAT_2412.001, rewriting " 24 12 " to " 25 01 " and "3 83 " to "3 84 " so the total comes out wrong. It calls AddToStatWin(dir, "MAIL_OUT"). Then, inside RunUi, each starts Stat, shows STAT_VV, sets Txt_YYYY to "2025", Txt_MM to "1" and Combo_FFF to "001", and ticks row 1 of Data_Grid. The two blocks match character for character. Only the dialog each test drives afterwards differs.

The setup falls into two parts, and that matters. The file preparation runs on the test thread before RunUi. The form opening has to run inside the UI lambda, because it touches WinForms controls. So I write two private shared helpers, not one. CopyToJanuary(dir) does the folder, the two rewritten files and MAIL_OUT. OpenInJanuary() starts Stat, configures STAT_VV and returns it, so the caller can go on to click Menu_LOG_ALL or set up the tree selection. A single helper that also wrapped RunUi would need to take the rest of each test as a delegate. That hides the flow and makes the tests harder to read, so I keep the RunUi call visible in each test.

CopyToJanuary only needs dir, since it can build the DAT_2412.001 path itself. Both tests still use dat later in their assertions, to check that 2024 12's files are left alone, so each test keeps its own local dat. That duplicates one line of path building, which is acceptable. The helpers get doc comments in the file's existing style, saying what state they produce: unit 2's reports in 2025 01 with a wrong total, and the dialog in 2025 01 with unit 2 ticked.

I watch the order carefully. MAIL_OUT must still be added before Stat starts, and it is, because CopyToJanuary runs before RunUi and StartStat runs inside OpenInJanuary. The text assignments keep their order, year, then month, then form, because the grid is probably refreshed on those changes, and the row tick has to come after the grid is filled. Moving them as a block keeps that order exactly. TestCalls.WhenShown is still registered after OpenInJanuary returns and before the menu click, as it was before. OpenInJanuary reads the form from WindowsApplication1.My.MyProject.Forms.STAT_VV after StartStat, the same as the inline code did.

Nothing outside this class should need to change. AddToStatWin and TestEnv are used as they were. Other tests in the file that set up a different period or unit are probably better left alone rather than forced through these helpers.

No new test is needed, because this is a pure refactor. The check is that both existing tests still pass with the same assertions. The 2025 01 files end up marked after the logic check, and the 2024 12 files stay untouched, so the helpers must reproduce the wrong-total data and the dialog state exactly. If either test started passing trivially, for example because the total rewrite no longer applied, the assertions on the marked files would catch it.